Across the unit-generation code and the vocation, town AOI and guild boss damage code, many parameters and delegate arguments carry meaningless single-letter names such as A, a and B. Reading a signature like generatePlayerUnit(Unit A, VocationData a) or loadDefaultModelsTable(StringReader A) tells you nothing, and A versus a is easy to misread. I want these parameters to have names that say what they hold: a reader, vocation data, a game object, a message, a damage result. Behaviour must stay exactly the same. This is a readability cleanup that makes these classes safer to maintain.

In UnitGenerator, the two table loaders take a StringReader called A. They skip a header line, split three comma-separated lines into the female, male and fox model arrays, and close the reader. getEquipModelIDArray takes a VocationData called A and reads its fashions, equips and vocation. generatePlayerUnit takes a Unit A and a VocationData a, and uses both heavily in the model, bone-effect and wing checks. In that method the capital/lowercase pair is the worst case, because one letter's case decides whether you mean the existing unit or the incoming data. The two delegates unitGeneratorDone and modelGeneratorDone name their arguments A as well.

The cause is only naming. The logic is fine, but nothing in the signatures documents intent. I'll give parameters names that match their types and roles. StringReader becomes reader. VocationData becomes vocData throughout, including in genScriptPlayer and the sibling code that consumes it, such as mergeUpdate, equipUpdate and fromVoctionData. The optional GameObject in generatePlayerModelOnly becomes go, and the delegate arguments become unit and go. The other files get the same treatment: msg for CMessage, damage and damageResult in OnUnitDamageResult, and left and right in the damage sort comparator.

I'm deliberately doing this incrementally rather than renaming every parameter at once. Where a name is unambiguous enough for now, or where renaming it would touch more surface than I want in this pass, I leave it. Examples are the Unit A in generatePlayerUnit, the int[] A in generatePlayerModelOnly, the callback B in genScriptPlayer, and the index a in fromRoleInfo. I'd rather keep the change mechanical and reviewable than mix it with judgement calls. generatePlayerModelOnly also has a doc comment that refers to A, and that stays correct because that parameter keeps its name.

The edge cases are the ones where a parameter name is not purely local in C#. First, named arguments: if any caller writes something like generatePlayerModelOnly(ids, a: obj) or passes vocation data by name, the rename breaks compilation. I need to search callers for that, especially around the defaulted go and isEquipOnly parameters. Second, shadowing: each new name must not collide with an existing local. generatePlayerUnit already has locals unit and gameObject, which is exactly why the VocationData becomes vocData and not something generic. Third, the delegate parameter names are part of the delegate type's surface. Named invocations or tooling may depend on them, and genScriptPlayer hands its callback through callScriptStaticFun into the script layer. That layer probably binds positionally, but it still needs a look. Overrides such as reset(object, object, object) must stay consistent with their base declaration as well.

Beyond those, the bodies need no change other than substituting the new identifiers. Every use of the old name has to be replaced and none missed. The compiler will catch leftover references to a removed name. It will not catch a case where a remaining name still resolves to something else, and the A in generatePlayerUnit still exists, so I'll reread that method carefully.

For testing, the goal is to confirm nothing changed. The project must build. Loading the default and create model tables from a known string should still fill DefaultModelsRole1 through 3 and CreateModelsRole1 through 3 with the same ints. getEquipModelIDArray on a fixed VocationData should return the same five model IDs. Generating a player unit across a vocation switch, and with a wing toggled hidden, should produce the same model, bone effects and wing state as before.